The story potion screen decides how each chapter slot looks and whether it can be tapped by comparing the per-boy story state against the bare numbers 0 and 2. The project already has a story state enum, so these magic numbers hide intent and would silently break if the enum's values ever moved. I want this screen to compare against the named story states for locked and cleared chapters. Lock icons, the unlock gating (including the special cases for chapters 4, 8 and 12) and cleared titles must all behave exactly as they do now.

Right now the slot setup reads PDataBase.storyState[PData.curBoyIdx, idx] in two places. A value of 0 shows the lock sprite with a gradient. In that locked branch, the BoxCollider is turned off when the gating chapter is not at 2: normally idx-1, also idx-2 for chapters 4 and 12, and chapter 6 instead of 7 for chapter 8. A value of 2 shows the cleared marker (sp[5]) and replaces the potion name with the story title. The comment above states the encoding, but the checks themselves are bare integers.

The cleanest fix is to use the existing Enums.StoryState. Enums.StoryState.closed replaces the locked check, and Enums.StoryState.read replaces every "cleared" comparison. Each is cast to int because storyState holds ints. I could change the storyState array to hold the enum type, but that reaches into the save data and every other reader. A local cast keeps this change limited to one file and doesn't alter behaviour.

Before casting, I need to open the StoryState definition and confirm that closed is 0 and read is 2. If either differs, this becomes a behaviour change rather than a cleanup. Values that are neither closed nor read must keep falling into the unlocked-but-not-cleared path. Since I keep the same == and != structure, that holds. The gating expression stays the same: the idx > 0 guard, the idx-1 != 7 exclusion, the idx-2 lookup for 3 and 11, and the fixed index 6. Only the compared constant changes. Other scripts probably compare storyState against 0 and 2 as well, and those are worth checking later. This task only touches this screen.

A test should build slots for a boy with chosen storyState rows and check three things. Closed slots show btn_p7_5_lock. The collider is disabled exactly when the gating chapter(s) are not read, covering chapters 0, 4, 8 and 12 specifically. Read slots show sp[5] and the story title, while any other state shows the potion name.